The equipment plug-in's state behavior executor does not fit the platform as it is now composed. The example host builds the plug-in through the SDK's attribute-based registration and resolves the executor straight from the container, but the executor is not registered that way. It also still uses the older names for the flow-binding snapshot domain, the running state and the flow/code channels. We want the executor picked up as a single shared instance, next to the runner and journal that depend on it, and it must compile against the current platform names. Guard behavior and messages should stay exactly as they are.

Today StateBehaviorExecutor selects and runs the entry behavior for an action state. It checks that the active activation's flow snapshot has the same id as the applied binding snapshot, compared ordinally, and that the binding was built for the loaded project id and version. It looks up the state's slot binding. For the production state it also checks the production start context, and at execution time it dispatches on the binding's channel to either the code path or the flow path. The alarm handling path makes the same consistency check against the activation. The names it uses for all of this are ConfigurationSnapshotDomain.Flow, EquipmentState.AutoRun, StateFlowChannel.Flow and StateFlowChannel.Code.

The new composition is the problem. The example host calls AddPlugin on the plug-in assembly and then resolves StateBehaviorExecutor directly. StateFlowRunner is marked as a Singleton for IStateFlowRunner and takes the executor and StateRunJournal in its constructor. So the executor has to be discovered by the SDK registration scan. It also must be one instance: it owns at most one run at a time under _executionGate, so two copies would each believe they own the machine. I'll mark the class with BRAVANIA.Plugin.SDK.Registration.Singleton, using the non-generic form because consumers ask for the concrete type. I'll write the namespace out in full, as the journal does, instead of adding a using to this file. A hand-written AddSingleton call in some startup code would also work, but the rest of the plug-in is moving to attributes, and keeping one mechanism avoids registering the type twice.

The renames follow what the platform code now uses. StateFlowRunner already passes EquipmentState.Running for production, so the executor's production branch must compare against Running. Otherwise production starts would skip the raw-endpoint rejection and the start-context checks entirely, and that would be a silent behavior change, not a compile error. The other names become ConfigurationSnapshotDomain.FlowBinding, StateFlowChannel.EspFlow and StateFlowChannel.CodeHandler. I still need to confirm in the abstractions that these are the current member names and that the old ones are gone rather than aliased.

The logic itself stays the same. The snapshot id is still compared ordinally against the FlowBinding entry. The raw-endpoint rejection still applies only to the flow channel and is still checked before anything else about production. Code-channel bindings still skip both that check and the FlowId match. Every failure message text is unchanged. The ExecuteAsync dispatch keeps its shape: the code channel goes to ExecuteCodeAsync and everything else goes to ExecuteFlowAsync. Because of that fallback, any channel value other than CodeHandler runs as a flow, so the rename on that line must be exact.

Other things need checking too. Every type the executor's constructor needs must itself be resolvable, since it takes a Lazy<IFlowProjectHost> and the binding and activation services. Lazy<T> is probably not registered automatically by Microsoft.Extensions.DependencyInjection, so I need to find out whether the platform's service registration supplies it. StateRunJournal gets the same attribute treatment, PartResourceResolver gets the generic form for IResourceResolver<PartBase>, and any remaining uses of the old enum names elsewhere in the plug-in have to move in step.

Tests should pin down the following. Resolving the executor twice from the provider returns the same instance, and that instance is the one the runner receives. A production start whose flow binding is listed in RawEndpointFlowIds is rejected with the raw-endpoint message. A production start whose context has a mismatched activation id is rejected. A code-handler binding is dispatched to the code path. An activation without a FlowBinding snapshot, or with a different snapshot id, is refused on both the state path and the alarm path.